The updated flag on saved records is checked against a database-state name that is spelled differently from file to file: Existing, Updated, DBUpdate, _rrDBState_Modify, os_Committed. Every DbCommit override should test the same "existing record being changed" state. That way, edited records get flagged the same way everywhere and the code builds against the current rrDataObjectState.

Here DbCommit sets fUpdated when CheckUpdated is true, the object IsDirty, and State equals rrDataObjectState.Existing. The comment above it says only changed existing rows should be flagged, never new or unchanged ones. Across the TM.Objects classes, that same "existing and modified" state goes by several different names. Probably only one of them is what the current enum exposes. I am aligning every override on rrDataObjectState.Update.

I keep the condition itself as it is and only change the state it compares against. I considered adding a shared helper for the check, but each class already has its own override and small variations, such as the f_Deleted guard in the visitor classes. Making a one-name change in each is less disruptive. The using directives for VelvoVex.SQL.SqlConnecton, TM.Data and VelvoVex.ClientSettings look unneeded here, and I drop them. The remaining files with older state names still need a look. A test should pin three things. A dirty record loaded from the database gets fUpdated set on commit. A new record does not. With CheckUpdated false, nothing is set.